When a video title has a dot in it, such as "Colour Bars Calibration Basics Pt. 1", grabbing it as .mpg gives a file the library doesn't list correctly. The view button and track list must point at the real converted file, dot kept.

In the conversion path, the final .mpg target is built by joining DownloadLibrary.GetFolderName() with title.Replace(".", "") and ".mpg". Everything else (the item's OutFile, "View File", the track added to the library) probably uses outFile, which keeps the dot. For a title with a period the two paths diverge: the converter writes "Pt 1.mpg" while the UI and Tracks point at "Pt. 1.mpg". That file either doesn't exist or is a stale leftover. The fix is to make finalFIle simply outFile. Stripping dots in outFile as well would also line them up, but it would rename files for no good reason, and outFile already stands as the single source of truth. The existing File.Exists/Delete guard then acts on the right file. Whether outFile is already sanitized for illegal characters still needs a look.

A test should grab a dotted title as .mpg and wait for "View File". It should check "Conversion Succeeded", that OutFile ends with the dotted name, and that the file is non-empty. It should also check that the single library track's _location equals OutFile.